The roof surface tests no longer build against the current test helpers and roof tool API. The class setup calls a bare Initialize, and the roof tool is chosen with enum members, RoofType.StraightSkeleton and RoofState.Normal, that the test code no longer matches. The tests in this class cover skeleton, single and double roofs, including one on a top floor. They should compile and select the same roof shapes again, so their wall-span and plane-area checks keep guarding roof surface calculations.

This test class has two kinds of breakage. Its ClassInitialize calls Initialize(testContext, True) unqualified. The shared test helpers seem to have moved into the VelmeMex.Heating.Tests namespace, and other test classes now call TestBed.Initialize, so I'll qualify the call the same way instead of adding an import that might clash with another Initialize. Next, ClickRoofTool is called with RoofType.StraightSkeleton and RoofState.Normal. The member names the code now matches are probably RoofType.Skeleton and RoofState.Open. Single and Double keep their names, so for those only the state argument changes. I'm inferring the state mapping from the neighbouring code. Before I settle on it I still need to confirm that Open is the plain roof the tests assumed and not some other variant.

There are four ClickRoofTool calls: two skeleton, one single, one double. All of them need updating. The click sequences and the expected numbers stay exactly as they are, such as the 1.220 against 20.510 asymmetry on the single roof and the 22.820 planes totalling 45.640 on the double roof. If the enum mapping is right, those unchanged asserts are the check. Any shift in area would mean I picked the wrong roof state. That includes the top-floor skeleton case, where the wall spans should still start above the lower storey.